When resizing a panel by dragging its left or top edge (or a corner that includes one) past the opposite edge, the panel slides across the canvas even though its size stays the same. It should stay put when the resize is refused. Today the panel drifts away from where the user left it.

In myself_MouseMove, the left-edge branch (sizel, sizesw, sizenw) calls Canvas.SetLeft before it assigns Width, and the top-edge branch (sizet, sizene, sizenw) calls Canvas.SetTop before Height. Once the drag goes past the opposite edge, the computed Width or Height is negative. WPF throws, and the empty catch ends that step. The position has already been applied by then, so the panel moves while its size stays where it was. The right and bottom branches only set size, so they are unaffected.

The simplest fix is to assign the size first and the position second, in both branches. A rejected size then throws before the position is touched. I could instead clamp the value or check for a negative size before assigning, but reordering keeps the existing try/catch design, and I will update the comment to say the order matters. A test should drag the left and top edges past the opposite edge and check that Canvas.GetLeft and GetTop keep their last valid values. It should also check that a normal left or top drag still moves and resizes the panel together.